Seeking an SFTP file stream to a position before the start currently wraps around to a huge unsigned value, which then ends up clamped to the end of the file. The position should stop at the beginning instead. Separately, closing a stream whose client is already gone should not fail.

In Seek, both the Current and End cases compute the destination with unsigned arithmetic. For a negative offset, currentCurrentOffset or currentOffset minus (ulong)-offset underflows whenever the magnitude is larger than the base. The existing comment says the later clamp then turns that into the file length, so a backward seek past zero silently jumps to the end. That surprises callers and corrupts reads. I don't want to switch to signed math, because the offsets are ulong throughout. Instead I compare the magnitude with the base first and return 0 when it would go below the start. The positive branches and the clamp stay as they are.

Close calls SFtpClientInternal.CloseHandle whenever m_ownHandle is set. If the client reference is null, that throws, so I also guard on SFtpClientInternal != null. Tests should cover four cases: seeking backward from Current past zero, seeking backward from End past zero, seeking exactly to zero, and closing with a null client.